When the remoting server is stopped and started again inside the same process, Mono throws on startup because "ServerPortal" is registered a second time. The restart has to work under Mono, as it already does elsewhere, so the server can be cycled without restarting the application.

The startup code builds a TcpChannel and registers it with ChannelServices. It then calls RemotingConfiguration.RegisterWellKnownServiceType for ServerPortal as a Singleton at the "ServerPortal" URI every time it runs. On a restart, the unregister path probably only tears down the channel, and remoting keeps no public way to drop a well-known service type. So the earlier registration is still there. Mono rejects a duplicate URI, the exception lands in the surrounding catch, and the server fails to come back up.

The fix is to ask RemotingConfiguration.GetRegisteredWellKnownServiceTypes whether an entry with ObjectUri "ServerPortal" already exists, and to register only if none does. Catching and ignoring the exception would also hide unrelated failures. The existing registration still points at the same type and mode, so reusing it is fine. A test should run start, stop and start in one process under Mono, check that the second start raises nothing, and check that a client can still reach ServerPortal afterwards.